In the licence admin form, adding or removing a feature licence wipes out any base parameter values the user has typed but not yet saved, because the whole form is refreshed from stored values. Feature changes should refresh only the feature list and leave the base fields as typed.

Right now UpdateLicenses does two things. It writes each parameterBoxes entry's Text from presenter.GetBaseParameter(name), falling back to an empty string. Then it rebuilds featureList from presenter.GetFeatures() inside BeginUpdate. The add-feature handler, which runs when featureNameBox is non-empty, and the remove handler, which runs when exactly one item is selected and its text parses to a type after stripping "$license", both call UpdateLicenses. So any unsaved edits in the base text boxes get overwritten by the stored values.

I'll move the feature-list rebuild into its own ShowFeatures method. UpdateLicenses calls it after filling the base boxes, and the add and remove handlers call only ShowFeatures. This is simpler than caching and restoring the typed text around a full refresh. A test should type into a base field, add then remove a feature, and check that the typed text is still there and that the list reflects each change.